The PDF button on the Motor Sizer toolbar does nothing, so a customer-facing sizing report cannot be produced. Clicking it should first check that company name, country, contact name and title are filled in. It should then offer a sensible default file name and write an A4 report. The report covers the header and date, customer details, the overall and per-profile results with their graphs, the recommended motor's data, and the application, mechanical and electrical notes. Separately, the undersized and too-short warnings in the selected-motor section never show, because they look for text the calculation does not produce.

The PDF layout pieces already exist on this partial class: template_header, template_dateheader, template_mainheader, template_subheader, template_AllProfile, template_IndividualProfile, template_SizedMotor, template_OtherDescriptions and template_footer. The ChineseFont field is declared too. Nothing connects them to ToolStripButton8, though, so the button has no effect. I will add a click handler. It refuses to go on, with a message, when any of CompanyName_TextBox, CompanyCountry_ComboBox, CustName_TextBox or CustTitle_TextBox is empty. Otherwise it proposes a file name built from company, MachineName, AxisName and DateParam, with a PDF filter. The report is written only when SaveFileDialog2 returns OK, so cancelling leaves nothing on disk.

For the content I do not want to copy the profile parsing. genSimpleReport already parses the saved profiles and fills overallSpecs, OtherDescriptions and SingleSpecs by reference. The profile list it builds, head, is a local, and the graphs need it because calcAll and calcSingle take those ArrayLists. So I will make head another optional ByRef parameter of genSimpleReport and assign to it instead of declaring it locally. Existing callers that leave it out are unaffected. I will also make its Report text take max velocity from temp3, as SingleSpecs does, instead of temp7. With head in hand I draw the overall velocity and force plots, plus one pair per profile, onto fresh bitmaps the size of PictureBox1. That way they match the on-screen graphs. I create ChineseFont from the Calibri file under Fonts at the start of the report, the way FrmSCurve makes its own, so it is set before any template uses it.

Some edge cases come straight from genSimpleReport's contract. It reallocates SingleSpecs only when MotorTypeAll_ComboBox.Text is "ALL", "AUM", "ACM", "VOICE" or "DDR". Otherwise SingleSpecs stays Nothing, so I skip the "Profiles" section in that case rather than index into a null array. saveInfoLength is the last index, not a count, so I size the per-profile image arrays with it directly. A value of -1 gives empty arrays and the loop simply does not run. The mechanical and electrical description cells go in only when genMechDesc or genElectDesc returns False. The application description always goes in.

The selected-motor block collects the text boxes for the overall calculation and the labels for the ComboBox2 motor into three strings for template_SizedMotor. I will keep the existing captions as they are, including their spelling, so the report reads like the current screens.

The warning check in template_SizedMotor is the second fix. It searches spec2 and spec2b for the Chinese phrases "型号过低" and "太短". Cal_Motor_Appl, however, puts the markers "<undersized>" and "<too short>" into the result boxes, so those conditions never match. I will search for those markers instead and leave the Chinese warning lines unchanged. Because each match prepends its own line to spec1, the "太短" line still ends up above the "型号过低" one when both hit.

Tests should cover these points. A missing customer field shows the message and opens no dialog. A cancelled dialog writes no file. An unsupported motor type produces a report without a Profiles section rather than an exception. A result containing "<undersized>", "<too short>" or both yields the matching warning lines in that order. Existing callers of genSimpleReport get the same text, apart from the max velocity line now coming from temp3.